The add-on generation form no longer builds against the current base library. It uses many per-form fields (the add-on, the main add-on, the work list, mode strings, log writer, worker thread, progress bar, SQL helpers and so on) that it does not declare itself, and it reaches form items through a member of the items collection that the library probably no longer offers. Also, the button handler for the module rows takes the row digit from the wrong position of the item id, so pressing a row's button cannot open the right segment. The form should compile and each row button should act on its own row.

Right now CALLAZA_DBGENERX uses a long set of callaza_i_ fields: callaza_i_clsAddOn, callaza_i_clsMainAddOn, callaza_i_alWork, callaza_i_htParamsDBGENERXM, the mode and log strings, the localized status words such as callaza_i_sAktivny and callaza_i_sAktualizovat, callaza_i_swLog, callaza_i_WorkThread, the progress bar and the SQL and UDF helpers. The class itself does not declare any of them. They probably used to come from somewhere the form can no longer reach. The sibling forms CALLAZA_FDLICX and CALLAZA_FDLICRX have the same gap, and both now have a using directive for CALLAZA.Base.MainAddOn, which in CALLAZA_FDLICX replaces CALLAZA.Base.Modules. So the fix is to give the form its own private field block at the top of the class, with the add-on field typed for this add-on.

I could move the fields into a shared base class, but their types differ per form (CALLAZA_DBGenerSQL here, CALLAZA_FDLICX as a parent in another form) and their names mix English and Slovak words specific to each screen. Declaring them per class is the smaller move and matches what the sibling forms get. I still need to check that every field the code reads is in the block, including callaza_DBGENER_sboEPS, and that none of them clashes with a protected member of CALLAZA_Form.

The second compile problem is item access. Everywhere the form touches an item it writes CALLAZA_p_Items.Item[...]. That path probably no longer exists, and the collection is indexed directly. I'll drop the .Item everywhere: the visibility swap between the CALLAZA_OSnA check boxes and CALLAZA_BSnA buttons in CALLAZA_m_LoadForm, the enable logic per segment, the caption updates, the checked tests while the work list is counted and run, the CALLAZA_EAD1 version update, and the activation write loop. This is a mechanical rename, so the item ids, conditions and values assigned must stay exactly as they are.

The real behaviour bug is in the item-pressed handler. When callaza_i_bEnabled is true it calls CALLAZA_m_ModulActivator with pVal.ItemUID.Substring(6, 1). Index 6 falls inside the "CALLAZA_" prefix, so the argument is a letter of the prefix and never a row digit. The comment beside it is wrong in the same way. The same off-offset read exists in CALLAZA_FDLICX for the OSnR and BSnI items and in CALLAZA_FDLICRX for BSnM, so all three need the same correction. The comment also says the digit doubles as the segment's index in callaza_i_alWork because the main add-on sits at index 0. That only holds while ids keep this exact prefix and rows stay single-digit. The loops run from 1 to 6, so that is fine for now.

I have to count the offset carefully. "CALLAZA_" is eight characters and the two-letter control code "BS" or "OS" follows it, so the row digit comes after both. I'll update the comment text to the new position in the same edit so the two cannot drift apart. Slicing by fixed index stays fragile. Taking the character just before the trailing letter would survive a prefix change, but every form uses the fixed-index style, so I'll keep it consistent.

A test should press each of CALLAZA_BS1A through CALLAZA_BS6A and check that CALLAZA_m_ModulActivator receives "1" through "6" and opens the matching segment. The FDLICX check boxes and buttons and the FDLICRX module buttons need the same check. Beyond that, the form must build, and a run in each mode (A, U, M) should show the same item visibility, enabling and captions as before the rename.